The routine that loads permanent resources, resource skills and scheduled allocations from the Powerproject project holds each query result in a variable named Haresult, Haresult2 or Haresult3. The names say nothing about what they hold, so a reader has to go back to the query text each time to know which loop reads which table. I want these results named for their contents, as part of a wider naming cleanup across the add-in. The behaviour must stay exactly as it is.

The method runs three TQL queries through Prj.ExecuteTQL, each with ppNoExpansion and ppExecuteOnServer. The first selects id and Name from Permanentresource and builds Resource_pc objects by column position. The second selects id and Player from PermResourceSkill and fills ResourceSkillLookup. The third selects id and AllocationOf from PermanentScheduledAllocation and fills AllocSkillLookup with rw[0] and rw[1]. The only problem is readability. Haresult with a numeric suffix doesn't say which table sits behind each loop, and the existing comments about position-based columns and Add throwing on duplicates are easier to follow when the variable names the rows.

I'll rename the three results to ResourceRows, SkillRows and AllocationRows, and update the foreach casts that read them. I'm keeping the var declarations, the dynamic casts and the reuse of strQuery. Pulling the repeated execute-and-iterate pattern into a helper is tempting, but it would change structure in what should be a pure rename. I'll also leave the duplicate-id behaviour and the column-order dependence alone. The comments describe them, and this isn't the place to change them. The same kind of rename is being made elsewhere in the add-in, for example AES becoming AddEndSlash and x becoming RequestMsg.

Each variable is local to the try block, so nothing outside the method refers to these names and no other code needs to change. The new names don't clash with anything in scope. A test only needs to pin down that the three lookups and the resource list come out the same as before for a given project, including the exception path on a duplicate id.